The XML doc comments and inline comments in the audio manager carry version-history labels such as "新规范别名", "新版接口" and "新规范路径" ("new spec alias", "new interface", "new spec path"). These labels describe when something was introduced, not what it does. They confuse readers and will go stale. The comments should describe only the current behaviour, without history notes. Code behaviour must not change.

Several summaries in the audio manager carry history labels. PlayRecognitionStartSound and PlayStopSound are marked as "新规范别名", and PlayStartSound as "新版接口". Two sound-path lookups say the ber.mov path under Resources/Sounds is the "新规范路径". None of these labels says anything a caller needs. "New" compared to what is undefined, and the label turns misleading once nothing older remains. The real facts are that two methods are aliases and that the .mov lookup comes first. I keep those facts: "（别名）" stays on the two alias methods, and "优先查找 .mov 文件（项目现有格式…）" stays on the path comments.

I leave the "回退到旧路径" comment alone. It describes the actual fallback branch that runs when File.Exists fails, so it reflects current behaviour rather than history. Renaming methods or deleting the aliases would be a bigger API change, because callers probably depend on them. That is out of scope for cleaning up comments. Since only comments change, there is nothing new to test. A build and the existing tests should pass unchanged. Other files may have similar wording, and that still needs a look.